A player's chosen name does not survive: whatever the player sets, it comes back as "SurfRider77" once the game saves its settings. Also, after a round ends the game is not truly paused, so input can still affect it. Keep the chosen name, and freeze play at game over.

The settings code adds "PlayerName" with "SurfRider77" when the key is missing, but its else branch also resets an existing value to "SurfRider77" before calling Save. So any name the player picks is lost, and the current test even asserts that. The default only belongs in the first branch. I'll drop the else so the default seeds only a missing key. The test should set the name to "Someone", exit the host, and check that the saved settings file holds "PlayerName", System.String and "Someone".

In the game model, the end-of-round path stops `_gameOverlayTimer` and then calls Pause(true). Pause returns early whenever IsGameOver is true, so the bodies, `TireModel.Body` among them, are never disabled. The comment there admits this. Removing the guard outright could wake a finished game on resume. So I'll return early only when `IsGameOver && !value`, and fix the Paused doc comment to match. The after-round test should press Right, click MainMenuButton, wait briefly, and check that the view is still a Page showing StartScreenView.